The per-group company scripts (such as 14_edi.sql) now assume that the shared base objects from sql/societate/00_societate.sql already exist. Today each test fixture loads only its own group script, so company databases built for tests miss those base objects. Every fixture should build a company database from the base script plus its group script, in one consistent way.

This fixture creates the company database and switches to it with USE {Firma}. It then defines dbo.fVersiune and inlines the text of sql/societate/14_edi.sql, read from AppContext.BaseDirectory. After that it clears EdiProviders, setari, date_soc and the other tables. Since 00_societate.sql holds objects the group scripts rely on, it has to run first, followed by a GO so that the next script starts a new batch. Copying that prefix by hand into every fixture would be fragile. So I'm adding a static helper on StandIn, Societate(params string[]), that reads 00 followed by the named scripts, joined with GO separators, and I'm calling it here with "14_edi.sql".

The other fixtures change the same way: proceduri, rapoarte, recomandari, dispozitive, dosare/eMag. SalvariTests calls the helper with no arguments, so it gets 00 alone instead of 12_arhiva.sql, which probably means the arhiva objects now live in 00. I'm also updating the doc comments that name the source script. The base script has to be safe to run again on an existing database, because these fixtures reuse their databases. A test should show that the EDI tables and base objects exist after setup, and that running setup a second time succeeds.